A number of helpers and types in this module still carry short, opaque names such as kq, ko, kr, km, kc, kt, kv, ku, hjp, hrv, hrr and hsv. Nothing in those names says what the helper does or what the type holds. Readers have to work out each one from its offsets and call sites before they can follow the vector iterator helpers, the owner-deleting helpers or the notifications dialog's init path. I want each of them to have a descriptive name that reflects its size, its role or its behaviour, with no change in what any of the code does.

Today this file leans on types like std.ko, std.kr, std.km and kq, and calls helpers like hrv and hrr. VectorBegin and VectorEnd read a begin pointer at offset 12 and an end pointer at offset 16 of a 24-byte vector. They cast those pointers to kq*, zero the iterator's first word, and reject the case where begin lies above end. IteratorNotEqual compares the element pointer at offset 4 of two 8-byte checked iterators. Several DeleteOwned overloads take different holder types, but each one just deletes the pointer stored in the first word. The behaviour is fine. The names carry no meaning, and that is the whole problem.

The types are declared as empty NativeCppClass structs elsewhere. Each one is identified only by its size, so I rename them by what they hold. kq is a 24-byte element, so it becomes Element24. ko is the 24-byte vector of those, so Element24Vector. kr becomes its iterator, Element24VectorIterator. km is the generic checked iterator already described by the comment there, "the container at 0, the element pointer at 4", so CheckedIterator. ku is the allocator for that element, Element24Allocator. The holder types kc, kt and kv become PointerHolderC, PointerHolderD and PointerHolderE. I keep them as distinct types, not one shared holder, because the DeleteOwned overloads rely on distinct parameter types to stay separate overloads. Collapsing them would force more structural change than a rename.

For the functions, hjp on CMainFrame and hsv on CNotificationsDisplayDlg have empty bodies. I call them MainFrame_EmptyMethod and NotificationsDisplayDlg_EmptyMethod rather than guessing a purpose the code doesn't show. hrv and hrr are defined elsewhere as UpdateData(dlg, 0), which pushes data into the controls. The dialog's init calls hrv right after the base OnInitDialog and hrr after the bitmaps are attached. Their names should say that and keep the two apart, so I use NotificationsDisplayDlg_UpdateControlsFirst and NotificationsDisplayDlg_UpdateControlsSecond. Merging them into one function is tempting because the bodies match. I'd rather not fold two separate entry points together in a naming pass.

Whatever I rename here has to be renamed at every declaration and use. The struct declarations live in the shared types file, including the std namespace block. The UpdateData wrappers live in the dialog helpers file. Other files use their own holder and allocator names (ln, lp, lm, bs) and need the same treatment so the module stays consistent. I'll apply the same idea there: PointerHolderP, PointerHolderQ, Element4Allocator and Element4. While I'm in there, the same kind of rename fits nearby opaque names such as ieq, the SetupInstrumentationDlg handlers in the message map, and the Doc getters that read offsets 2364 and 968. Any remaining reference to an old name will fail to compile, so the build itself catches stragglers, including references hidden behind casts to delegate pointers.

Edge cases are few. The renamed structs must keep their StructLayout sizes, 24 for the elements and vectors and 8 for the iterators, because the pointer arithmetic depends on them. Overload resolution for DeleteOwned and AllocatorDeallocate must stay unambiguous once the names change. The casts inside VectorBegin and VectorEnd only change their target type name, and the begin-above-end check stays exactly as it is.

A test should pin down that VectorBegin and VectorEnd still produce iterators whose container word and element pointer match the vector's offsets 12 and 16. It should check that IteratorNotEqual still compares the offset-4 pointers, and that the notifications dialog init still returns 1 after calling both update helpers in the same order. Mostly, a clean build with identical behaviour is the proof.